The rich-text source editor's key handlers compare key codes against bare numbers such as 9, 37, 45, 76 and 108. Readers have to rely on comments, or look the codes up, to see which keys the overwrite toggle, redo, delete-line, delete-to-end-of-line and tab handling respond to, and those comments can drift from the code. I want these checks to name the keys they mean so the handlers read plainly on their own. Every shortcut must keep doing exactly what it does today.

Today `rtxSource_KeyDown` and `rtxSource_KeyUp` test `e.KeyValue` against numbers. Insert is 45, Tab is 9 and Left is 37. The letter shortcuts accept two values each: 79/111 for O, 82/114 for R and 76/108 for L. Summary comments above `rtxSource_KeyDown` and `rtxSource_KeyUp` and inline notes like "// tab" and "// LeftArrow" are the only clues to what the numbers mean. The code works. The problem is readability, plus the risk that the comment and the checks fall out of step.

For non-letter keys I plan to compare against `(int)Keys.Tab`, `(int)Keys.Insert` and `(int)Keys.Left`. Those enum members carry the same values, so behaviour does not change. The letters are less obvious. `Keys.O` and its siblings equal the uppercase codes, but the lowercase values 111, 114 and 108 have no matching letter in `Keys`; those numbers belong to unrelated keys. Char literals fit better. 'O' and 'o' compile to 79 and 111, 'R' and 'r' to 82 and 114, 'L' and 'l' to 76 and 108. So the pairs stay numerically identical and still read as the letters they are meant to be. I am not dropping the lowercase alternatives in this step, because that would be a behaviour change, not a cleanup.

The key-code summary comment becomes redundant once the checks name their keys, so I remove it. I keep the line explaining that Tab is suppressed on key down and handled on key up. I also reword the overwrite-mode remark in the `rtxSource_KeyUp` summary so it no longer quotes the number for the left arrow. The inline "// tab" notes go as well. Nothing outside these two handlers needs to change.

A test should confirm that behaviour is unchanged. Ctrl+O and Insert both toggle overwrite mode. Ctrl+R triggers `ProcessRedoKeyCombo`, Ctrl+L triggers `ProcessDeleteLineKeyCombo`, and Ctrl+Shift+L triggers `ProcessDeleteToEOLKeyCombo`, each with the key press suppressed. Tab is suppressed on key down and routed to `ProcessTabKey` on key up. In overwrite mode, the left arrow moves `SelectionStart` back one extra position.